The coin panel that opens during a fight should buy coins through the same store flow as the main shop, and nothing checks that today. A buy that is not paid must leave coins unchanged. A paid buy must credit the HUD and then let the fight carry on at normal speed.

The store tests cover the main shop and the free-coin ad, but not the coin panel reached mid-fight. The harness gets there by tapping Tab1, BtnGo and Floor2, waiting, then tapping AddCoins. That panel freezes the game with Time.timeScale at 0, so it is easy for it to drift from the shared store: a separate purchase path, a missed coin credit, or a time scale left at 0 once the panel closes. I am writing a scenario test in this file rather than unit-testing the panel, because the bug would show in how screens, HUD and time scale work together.

The test first taps Coins15000 with no payment set up. It pauses and resumes and checks that AppleTip/Text appears while paused and is gone after resuming, and that ShopData still reports 3000 coins. Next it arranges a paid purchase with SoomlaStore.PayNextPurchaseForTest, which is probably an existing test hook. It buys again and dismisses TakeCoin with Cancel. Then it asserts the HUD reads 18000 and the time scale is back to 1.